When no master resource is selected, the control's galleries still offer editing if the edit option is set, because an empty resource collection counts as present. Editing should be enabled only when at least one master resource actually exists. Separately, the control should remember the external application mode it is constructed with.

In the constructor, `MasterResources` comes from `ResMan.GetMasterResourcesFromDeviceDescriptions(DeviceDescriptionEngageMode.Selected)`, and `MasterResourceExists` is currently just a null check. The comment beside it states the intent: editing needs both the `EditButtonEnabled` option and at least one selected master resource. If the lookup returns an empty collection rather than null, which it probably does when nothing is selected, `EditEnabled` becomes true and the galleries are editable with nothing to edit against. I'll add a `Count > 0` test to the existing condition. That keeps `EditEnabled` as the single gate and leaves the options logic alone, rather than adding separate empty checks wherever the galleries use the resources. The short-circuit `&&` still guards against null.

I'll also store the `ExtAppMode` constructor argument in its field, next to the other assignments. I still need to check where that field is read. A test should show that a null result and an empty result both give read-only galleries, even with the edit flag set. With one or more resources and the flag set, editing should be enabled.